The level-goal loader reads awkwardly and its documentation is wrong. The goal flags are built with roundabout true/false expressions, a lookup uses a vague variable name, and the comment on the tag-to-goal-key mapping says "elemBear" ends up as "bear". It does not. I want the code to read plainly and the comment to describe the real mapping, so nobody relies on the wrong claim. Behaviour must not change.

Right now each goal column is parsed with int.Parse and turned into a flag through `== 0 ? false : true`. That is just a long way of writing a non-zero test, so `!= 0` keeps the same meaning for every value, negatives included. It also matches the comment above it, which says any non-zero value turns the goal on. int.Parse still throws on bad input either way, so error handling is unaffected. In isLevelTargetType the local `str` holds the goal key for the tag, and the loop compares it against the level's keys. Calling it strKey says what it is.

The more important fix is the summary on getTargetKeyByTag. It claims any tag containing "bear" maps to "bear", so "elemBear" never reaches its own check. The "bear" test is lower-case and should be case-sensitive, and "elemBear" has a capital B, so it falls through and maps to "elemBear". Before I rewrite the comment I'll confirm the method body really uses an ordinal, case-sensitive Contains. This is part of a wider tidy that also removes redundant casts and integer enum comparisons elsewhere, none of it meant to change behaviour. A test should check that rows with 0 and with non-zero values set bJam and bBear and add the "jam" and "bear" icons accordingly. It should also check that getTargetKeyByTag returns "elemBear" for "elemBear", "bear" for a lower-case bear tag, and an empty string for an unknown tag.